When the report shows in Form3, highlighting a marked phrase as bold makes the whole report bold and changes its base font. Only the highlighted phrases (headings, warnings, values) should turn bold. The rest of the text should keep the plain font so the report stays readable.

The highlighting routine in formq (redss) loops over the report text, selects each marked span and sets SelectionColor. It then assigns VB6.FontChangeBold(Form3.R1.SelectionFont, True) to Form3.R1.Font. Setting Font on a RichTextBox replaces the control's default font for all of its text, so the first marked span turns the whole report bold. Only the colour stays local to the span. The fix is to assign the bolded font to SelectionFont, which affects just the current selection, in every branch. That covers the red and black marker loops and the Blue, Lime and &HC000C0 blocks. The bolded font is still taken from SelectionFont, so each span keeps its own family and size. Setting Font once and then un-bolding the rest would only work around the problem.

In FormqTests I pin both properties on the report that fails the strength check. The "<<" heading selected in R1 must still report colour &HC000C0. R1.Font.Bold must be False, which proves the base font is no longer overwritten.